Deleting a detail row from the URLPermitidas book does its job, but the method always reports zero rows affected, so callers cannot tell a real delete from a no-op. Also, errors from AlterTable and UpdateURL in the URL-permitida data layer name the wrong class, which misleads anyone reading logs. Both should be fixed.

The detail soft-delete builds an UPDATE that sets NUM_DOC to its negative where NUM_DOC > 0 and idDet matches, then passes it to SqlHelper.ExecuteScalar and converts the result with Convert.ToInt32. A bare UPDATE returns no result set, so the scalar is null and the conversion yields 0 whatever happened. The count never reaches the caller. The fix is to append SELECT @@RowCount to the same batch so the scalar carries the affected count. I keep the single ExecuteScalar call instead of moving to a non-query helper, which keeps the method's shape and its int return. A row that is already negative, or an idDet that doesn't exist, should now give 0, and a live row should give 1. Whether every backend the tests run on, probably SQLite too, accepts @@RowCount still needs a look.

Separately, the catch blocks in AlterTable and UpdateURL still prefix "CLS_Permisos_DAL.", which looks like text copied from another class. I change them to "CLS_URLPermitida_DAL." so logs point at the right place. A test should delete a live detail row and assert the returned count is 1, then repeat the delete and assert 0.